Today the fall notification only fires when the player drops below the death limit, at the same moment as the death. That makes it too late for anything that should react to the fall itself, such as the camera dropping away. The fall should be announced early, and only once per life.

Right now the per-frame update in Player checks one threshold, fallLimit at -20. When a playing player with health above zero passes below it, the code sets health to 0 and posts OnPlayerFall and OnPlayerDead back to back. So anything listening for the fall only hears about it at the instant of death. I want a second, higher threshold, fallLine at -2. Crossing it posts OnPlayerFall, and fallLimit keeps posting only OnPlayerDead. I could fold this into the existing health check, but falling is a separate stage that happens before dying, so it gets its own condition.

Because the position stays below the line for many frames, I need a fell flag so the post happens once. OnRevive must clear that flag, or a revived player would never post a fall again. A test should check three things: one fall post per life, the fall post arriving before the dead post, and the fall post coming back after a revive.